When several trees in one form use saved column views, leaving one tree can save the column layout of whichever tree was registered last, and under that tree's view name. Each tree should save its own columns under its own view name. Restoring a saved view should also not fail when a saved column position lies beyond the current column count.

Today the Leave handler is the static OnColViewLeave, and it saves TreeControl under _viewName. Both are static fields that every registration overwrites. With two trees, leaving the first one writes the second tree's columns, or the wrong name, into the saved view. The clean fix is for the handler to capture the control and viewName it was registered with. Registration can attach a lambda that calls OnColViewLeave(control, viewName), and the method then takes those two as parameters. I could also reassign TreeControl from sender inside the handler, but the view name would still be shared, so a capture is better. The dirty flag is still global. Clearing it only after SaveColumnsView returns keeps a throwing save dirty for the next leave. The context-menu helper in the other file has the same shared-static problem, so its hover handler should work on the tree that raised it.

In the restore loop, Columns.Insert(serCol.Rang, …) throws when a saved Rang is larger than the current count. That can happen with a saved view from a tree that had more columns, or partway through the ascending inserts. I'll clamp the index with Math.Min to Columns.Count, so the column goes last. A test should register two trees with different view names, dirty one, leave it, and check that only its layout is saved under its own name. It should also restore a view whose Rang is out of range, without an exception.